The backup writer code is hard to read. In the group writer, the member array is called `dn` and each loop item `dns`, so neither name says what it holds. The extension, external line and IVR writers cast their objects to DN just to read `Number` for the status message. I want clearer names and no needless casts, with exactly the same XML output and status text.

In the group writer, `g.Members` is stored in a local named `dn`, and the loop variable is `dns`. The loop writes one "Member" element per item, with the "DN" attribute set from `Number`, inside a "Members" element. It does this only when the array is not empty. The names read like a single DN and a plural of it, which hides that this is the member list. I will rename them to `members` and `member`. This is a name change only: the emptiness check, the element names and the attribute value stay the same.

The extension, external line and IVR writers each build a status string such as "Backup Extension: " followed by `(e as DN).Number`. These parameter types probably derive from DN and expose `Number` directly, so the `as` cast adds noise and suggests the type might not be a DN. I still need to confirm the compiler resolves `Number` on each parameter type and that none of them hides a different `Number` member. If one did, the value could change. If everything resolves to the same property, the messages stay identical. The same kind of cleanup is going into sibling files for names like `namOoe`, `iderIdGateway` and `aVavRuleList`. A test should back up a group with several members and one with none, and check that the XML matches the current output exactly.